When line TP_21_4_39_1A on form TP-1D has a positive repetition count, the pre-computed Part D flag gets recorded against Part A. That makes Part A look like it was filled in and leaves Part D unset. The flag should be stored under Part D so each section's later logic reads the right value.

The pre-script for TP_21_4_39_PartD_Pre computes a boolean that is true when repetitions is above zero. It then calls Context.Assign with "TP_21_4_39_PartA" as the section name and "TP_21_4_39_PartD_Pre" as the field name. Both the region name and the variable say this belongs to Part D, so the section argument is probably a copy-paste slip from a neighbouring Part A script. As written, the value lands under Part A in the current multiple. Anything that reads TP_21_4_39_PartD_Pre from Part D sees it unset, and Part A picks up a stray field.

The fix is only to change the section argument to "TP_21_4_39_PartD". The computation and the use of Context.CurrentMultiple() stay as they are. I still need to check whether any consumer was reading the flag from Part A as a workaround, and whether other PartX_Pre scripts have the same slip. A test should run the script with zero, one and several repetitions. It should confirm that the flag is false for zero and true otherwise, that the value sits under Part D for the current multiple, and that nothing is written to Part A.